A hero test scripts a returning player through opening a ghost chest, then starting a level. The script includes an extra step, opening chapter 1 from the mission menu, which the flow no longer needs. The test should go straight to the map gate's map select.

The test drives a scripted run through Start.Run. After the chest popups are closed with on_close_all_popup, it clicks MenuMission.on_go_chapter 1 and then clicks MenuMapGate.on_btn_show_map_select. For a returning player, closing all popups probably already leaves the map gate on screen, so the chapter-navigation click is redundant. It may even misroute the run or break it before the level starts, which would make the later gold and monster-count checks meaningless.

I'm removing only that one command and keeping everything else in order: the waits, the chest opening, the map select, play level, wave start, the tap at 290 370, and the final get_game_gold. Adding waits around the extra click would hide the problem instead of fixing it. It's still worth checking that MenuMapGate is reachable right after on_close_all_popup without an added wait. The test should still confirm that the level loads, the tap hits monsters, and gold is awarded.